The tab renumbering, code-list and symbol helpers in this form are hard to read and easy to misread. Variable names are misspelled ("iTabNUmber", "strExtratedInfo"). Some locals are computed and never used, such as a digit check on the tab name. Others exist only to be read once on the next line. SetCheckedList names its parameters after news providers even though it also fills other lists. I want the code tidied so names say what they hold and dead statements are gone, with no change to how tabs are renamed, lists are checked or symbols are parsed.

The profile tab methods walk utabctrlProfile.Tabs. They pull the number out of each "Profile N" title with Convert.ToInt16 and shift names down when a tab closes. Each renumbering loop runs char.IsNumber(strTabName, 0) into a local called result that nothing reads. The counter is spelled iTabNUmber throughout, and the suffix taken from the tab text is strExtratedInfo. In the method that renames a single tab, iTabNUmber and strTempTabname are declared but never used. Elsewhere, names such as iTemp and itmp hide what they hold: the profile number parsed from a tab title, and the position of the last dot in a symbol token. SetCheckedList calls its list and button chkdlstNewsProvider and uddbtnNewsProvider, which misleads anyone reading its use for other code lists.

Nothing here is broken in behaviour. The need is readability, and getting rid of noise that looks meaningful. The unused IsNumber call is the riskiest kind of noise, because a reader assumes it guards the parse that follows, and it does not.

I'll keep to renames and deletions rather than restructuring the three near-identical renumbering loops into one helper. Merging them is tempting, but their conditions differ. Two of them skip SAVE_SEARCH profiles and one does not. One compares against iNextTabNumber and another against iTab. The suffix is cut at '(' in two places and by TabName.Length in another. A merge would need its own careful review. Renaming iTabNUmber to iTabNumber, strExtratedInfo to strExtractedInfo, iTemp to iProfileNumber and itmp to iDotIndex is mechanical. SetCheckedList's parameters become chkdlstList and uddbtnList. Single-use temporaries get inlined: the selected tab key, the clicked item text in the switch, and strCommaSeparator[0]. Each is still evaluated exactly once at the same point, so the order of side effects stays the same. For the symbol split I'd use a class-level semicolon separator array instead of building a new char array on each call. I need to confirm that such a field exists in the class, or declare it.

The one edge case that deserves care is dropping char.IsNumber. On an empty strTabName it throws ArgumentOutOfRangeException, where Convert.ToInt16 would throw FormatException. On a null string IsNumber throws, but Convert.ToInt16 returns 0. In the third renumbering method the removed call sits after a guarded parse has already succeeded, so nothing changes there. In the first two methods an exception is raised either way for empty text. I still need to check that the enclosing catch blocks don't branch on exception type. I also need to check that strTabName can't be null at that point; it probably comes from string operations on tab text, so it shouldn't be. Removing the unused locals from the single-tab method is safe only if the compiler agrees nothing reads them, and a build will confirm that.

The SetCheckedList rename touches only its body, because callers pass arguments by position. I'll still scan for any named-argument calls. The comment that mentions itmp must follow the rename so it stays accurate.

Tests should pin down unchanged behaviour. Closing a middle profile should renumber the higher tabs and keep their "(...)" suffixes. Saved-search tabs should keep their names. SetCheckedList with "All", "None" and a mixed list should show the first match on the button. A symbol list with dotted, undotted and leading-dot tokens should strip only dots past position 0. ExtractFirstSymbol should cut at the first comma.